After a game restart, the ships in the city stop working. Tapping one should open the fleet's trade, and its items should load and clear as they do on a first run. ShipTradeMgr must act on the scene objects of the game that is running now, not on those of the first game.

ShipTradeMgr is a singleton. Its constructor stores GameMgr.Instance.SceneObjMgr in a readonly field, _objMgr. The comment there even warns that a scene object manager replaced later is not seen. A restart makes a new GameMgr with its own SceneObjManager. The old ShipTradeMgr instance lives on, so it keeps loading, finding and disposing ship objects through a stale manager. I could reset the singleton on restart. But that means tracking every restart path, and _shipIdList never changes anyway. It is simpler to make _objMgr a property that reads GameMgr.Instance.SceneObjMgr each time it is used. Callers of _objMgr inside the class stay the same.

CityEggMgr has the same cached field and the same bug, so it gets the same property. It is also worth checking other singletons that cache SceneObjMgr. A test should start a game, wait until the castle has a fleet in DataMgr.ShipTradeDicList, tap a ship, and check the trade page. The offer the castle's silver cannot cover should show in red and be disabled, and taking the other offer should close the page and show the reward. A matching test should show the eggs the server lists and have a tapped egg give its reward.